The isotropic material component reads Young's modulus and shear modulus into swapped local variables and describes the IsoMaterial constructor's argument order wrongly. The code should say what it actually does, so that nobody "fixes" it into a real mix-up of E and G.

Right now input 2 is read into `G` and input 3 into `E`. Then `G` goes into the constructor's second slot and `E` into its last slot. The constructor's real order is a yielding stress `fk`, then E, name, type, density, Poisson ratio, G. So the two mislabelings cancel out: input 2 already lands in the E slot and input 3 in the G slot. The first argument is also misnamed `shear_iso` when it is really a yield stress. The accompanying comment repeats the wrong order.

I'll rename that variable to `fk` and read input 2 into `E` and input 3 into `G`. Then I'll pass them in the constructor's real order and correct both comments. The result is exactly what the component produces today, so no behaviour changes. I should still check that the registered input names at index 2 and 3 match E and G. A test should pin down that input 2 ends up as the material's E and input 3 as its G.